The 2^53−1 ceiling on account ids, silver balances and similar wire integers is written out as a bare literal in dozens of places, in several spellings: 9007199254740991, with or without an L suffix, and with or without digit separators. The command-line argument checks repeat it once per subcommand, and the policy and step records repeat it again. One mistyped digit would quietly change a bound, and the intent is only clear where someone left a comment. Every one of these checks should refer to a single named limit, so the bound is defined once and reads the same everywhere.

In the program's argument dispatch, nearly every inspect or run subcommand parses a pid, then an account with long.TryParse. It then requires the account to be greater than zero and at most 9007199254740991 before it calls into the reader or CLI class. Arena weekly rewards, gem mine, arena, forge, gear ascension, glyph, abyss devourer, weekly clan boss, mastery, forge and relic quotes, demon lord, cursed city, potion mix, dungeon replay, faction wars and market shards all do this. Cursed city takes the account as optional, and it applies the same upper bound only when a third argument is present. The literal is typed out fresh in each place.

The number has one meaning. It is the largest integer a double holds exactly, so a value that goes over JSON round-trips without loss. Comments in the wire and policy code say so, but the code never names it. Because the spelling varies between 9_007_199_254_740_991L, 9007199254740991L and the unsuffixed form, a search for the bound misses some sites. Nothing in the compiler would catch a transposed digit in one of them.

I'll use FrameJson.MaxWireInteger as the one definition, since FrameJson is the JSON framing layer and this is a wire-format limit. I'll replace each literal with it, both in this dispatch file and in the records that check AccountId, ClanId, Balance, SilverReserve, MaxSilver and Spent. Those include FactionWarsStep, DemonLordFight, GearAscensionQuote and GearAscensionStep, ForgeCraftPolicy, PotionMixPolicy, ArtifactUpgrade, WeeklyClanBossTarget and MasteryStep. The list continues with ArenaInboxWire, GlyphApplyCli, QuestClaimPlanFile and CampaignQuest. Another option is a shared helper, something like an account-argument parser. It would cut the duplication in the dispatch further, but it would also change how each branch falls through to its usage message, and that is a larger change. Here I want the bound named and nothing else changed. The constant has to be a long const for pattern matching like "is > 0 and <= FrameJson.MaxWireInteger" to compile, because patterns need constant expressions. A static readonly field would not work.

Each comparison keeps its operator and lower bound. Accounts stay strictly positive in the CLI. The reserves and balances stay at zero or more. CampaignQuest's AccountId check still allows zero while its store constructor rejects anything under one. I keep these differences exactly as they are and swap only the upper operand. The relic quote branch's lenient token parsing and the recipe and charm checks on the forge quote are untouched. Comments that spell out 9007199254740991 can stay, since they explain the value, but they should still agree with the constant's definition.

Other literals look similar but mean other things. Revision limits like 1125899906842624L, DateTime tick caps and day-boundary checks are not this limit and stay as literals. Further files probably hold more copies, so I'll search for every spelling, with and without separators and suffix, to be sure none is left behind.

Tests should pin the boundary on both sides. For the CLI, an account of exactly 9007199254740991 should reach the handler, and 9007199254740992 should fall through to the usage message for a representative subcommand. For the records, Valid should hold at the constant and fail one above it, and zero should keep its current handling in each record. A test asserting that FrameJson.MaxWireInteger equals 2^53−1 fixes the value itself.